Several read-only property getters in the Snakes.ImageHandling code copy the backing field into an unused local before returning it. This produces compiler warnings and clutters simple accessors. Each getter should just return its field, with no change in behaviour.

Right now the getters for seedGray, tolerance, autoDeletePercentalLength, performMorphologicalOperations and autoThinOut each assign the field to a local such as localseedgray or localtolerance. They never use that local and return the field directly. The extractedSnakes getter copies the ArrayList reference into localExtractedSnakes and returns that. In every case the temporary adds nothing, and most of them are dead stores that the compiler flags.

I'm removing the locals and letting each getter return its field, so observable results stay identical. extractedSnakes still hands back the same ArrayList reference, not a copy, so callers keep sharing the list exactly as before. I'm leaving the setters and the existing comments alone. Other files get the same tidy-up: redundant null initializations, temporaries, and placeholder parameter names. They are independent, and nothing here depends on them. No new test is needed beyond a clean build with fewer warnings. A check that each property returns the value last assigned, and the same list instance for extractedSnakes, would pin the behaviour down.